Two behaviours of the deck builder have no automated tests. A mission placed in the deck should show its game text in the deck detail pane. Card images should be found in a folder named after the card's set, which comes from the card id. If either breaks, users see blank mission text or missing pictures, and nothing catches it. Tests should pin both down.

The UI tests drive the form through Do, with Set, Select, Click and Text against named controls. Nothing yet checks the deck-side detail for missions, or where images are looked up. For missions, I filter the card tree with ftype set to Mission. Then I add "Reactor Breach" with tsadddeck, switch fdtype to Mission and select the card in decktree. The test asserts that dgt reads exactly "Science 8 to succeed. Failure: discard a Gear card." The tests share one running form, so afterwards I remove the card with tsremovedeck and set fdtype back to Hero. Otherwise later tests that assume hero-only deck filtering or an empty deck could break.

For images, I create images/SG-1 under App.Dir and save a tiny 4×4 JPEG there as 1C40.jpg, disposing the bitmap before the app reads the file. Selecting "Field Scanner" and turning on the image view should load a non-null picture into cardimage. That probably means the app maps the "1C" id prefix to the SG-1 folder. The negative case matters as much. "Staff Rifle" has no file, so tsstatus must show the exact message naming images/Rise of the Ori/3R41.jpg. That checks the set is derived from the id, not guessed from another field. Last, I click the menu item again to turn the image view off for the other tests.